Replacing an achievement row crashes when the new row cannot be built, because of a missing prefab, config entry or reward entry. Instead, the stale row should simply be removed so the achievement list keeps working rather than throwing a null reference.

ReplaceAchievementItem takes the old row's local position and calls CreateAchievementItem. It then sets the new object's localPosition to an offset of 800 on x and starts a SpringPosition back to the original spot, all without checking the result. The doc comment on CreateAchievementItem already says it returns null when the prefab, config entry or reward entry is missing or inconsistent. So in those cases the transform access throws, and the old row t is never destroyed.

I'm adding a null guard right after the call. On null I still destroy t.gameObject so the outdated row doesn't linger, then return. I'm not making CreateAchievementItem throw or fall back to a placeholder, since its null contract is documented and other callers probably rely on it. The comment says null can come back after the row is already parented. I won't clean up that partial object here; whether it leaks still needs a look. I'm also updating the comment so it no longer says the caller dereferences without a check. A test should force a missing config entry and check that replacement removes the old row and doesn't throw.